The HamCall lookup test uses a record without field 3, which real HamCall records can carry. A record that includes field 3 must still give the same name, address, date and QSL fields. The test data should be realistic enough to catch a field being misread.

HamCallGivesTheRecordOfAFoundCall builds a one-line hamcall.dat with fields 2, 4, 6, 9, 13, 20 and 27. It runs GetHamsRecFromBmaCbDb for G3XYZ and checks that RecInBmaDbYn is "Y" and that the record comes back as call, "A", "Peter", "Brown", "Leeds", "19850301", "G4QSL". With field 3 missing, the fixture never tests how the parser separates neighbouring or similar keys. I suspect key matching on text like "3=" could also hit "13=19850301". If so, the current test would still pass while real data went wrong.

I add "3=I" between fields 2 and 4 and leave the expected values as they are. The test then shows that field 3 does not shift or overwrite the other fields, and that "13=" still gives the date. I also need to check whether the lookup code should put field 3 into the returned record. If it should, the expected array needs that value too.